When a collection synchronizer runs with a converter and an item in the source collection is replaced, the converted copy of the old item stays in the destination next to the new one. Replacing an item should swap out its converted counterpart so the destination keeps mirroring the source.

In both replace paths, the one that appends and the one that inserts at an index, the loop applies `converter` to the new item before adding it. It calls `destination.Remove(oldItem)` with the raw source item, though. With a converter such as int to string, the destination holds "1" and not 1, so the removal finds nothing. The stale converted item stays and the new one is added as well. The fix is to remove the converted old item, using the same `converter != null ? converter(oldItem) : oldItem` form that is already used for the added item.

This works only if the converter produces values that compare equal on each call. Strings do, but a converter that builds new view-model instances without value equality would still fail to remove. That needs a look later. A test should replace first[0] from 1 to 5 in a synchronized int-to-object pair. With keepOrdering the destination should be "5","2", and without it "2","5".